Test C9, which checks that a step's event binder is found and bound to its task, builds its binder class at run time by compiling C# source from a string. This makes the test depend on a working in-process compiler. The binder's code sits in a string literal that nothing type-checks, and the test has to read the binder's result back through reflection. I want the binder written as ordinary code in the test assembly, named by the usual "EventBinder_" plus step-id convention, so the test exercises discovery the way a real project would use it.

Right now the test creates a flow, makes an instance and a task for the first step, and then builds a class name from "EventBinder_" plus the step's Guid, with dashes turned into underscores. It compiles a source string that declares that class in the JALSALIA.Extensions.Workflow namespace, deriving from EventBinder, using CSharpCodeProvider with GenerateInMemory and a reference to EventBinder's assembly. It asserts that there are no compile errors and then asks EventBinderFactory for the binder. At the end it reads the static Log field through GetField. All of this depends on CodeDom compilation being available wherever the tests run. The binder body also never sees the compiler until the test runs.

The obstacle to a plain class is that the step id comes from CreateFlow at run time, so no fixed class name can match it. I could try to change the step's Id through the model and save it, but the persistence code identifies rows by Id. On modify it does FirstOrDefault(p => p.Id == this.Id), so changing the key through that path would just find no row and return. I would rather not add a public way to re-key a step just for a test. Instead I give the step a known Guid, 2cbf5298-56d2-4460-8408-7b3220366965, directly in the database. I update Basic_WfStep.Id and Basic_WfFlow.FirstStepId over a SqlConnection, using the JALSALIAApplicationConnectionString entry from configuration. The class EventBinder_2cbf5298_56d2_4460_8408_7b3220366965 is then declared at the bottom of the test file in the JALSALIA.Extensions.Workflow namespace, so the factory's name-based lookup should find it.

Because the flow and its steps are probably cached in FlowFactory and in StepBuilderFactory's builder, I clear both caches and load the flow again by id before creating the instance and task. Otherwise the task would still point at the old step id. Each step's Nexts list is stored as joined ids. I still need to check whether any other step's Nexts or any existing task refers to the first step's original id. The task here is created after the reload, so it should be fine. Two more things need a look. First, CreateFlow has to clean up after itself, or a second run would try to give another row the same fixed Guid. Second, Log is a static field, so it keeps its value across runs in the same process.

Since the class is now known at compile time, the assertions get tighter. Assert.IsType checks the exact binder type. Asking the factory a second time with the fixed stepId must return the same instance, so caching is pinned. The last step, which has no binder class, must still return null. After Bind and a Submit through Execute, the typed static Log must read exactly "started;submited". That checks that both the instance-started handler and the task-submitted handler fired, and in that order.

The using directives change to match: System.CodeDom.Compiler and Microsoft.CSharp go away, and System.Configuration and System.Data.SqlClient come in. I am also folding the duplicated OnAddNew and OnModify bodies of the step, flow, task and flow-instance classes into one Save(bool AddNew) each. These still insert on add, look up by Id on modify and return when no row is found, and the flow still updates its steps after saving itself. That is what makes re-keying through the model unsuitable here.